Singleton managers are still reached through the verbose `MonoBehaviourSingleton<UIManager>.Instance` form across the UI code, including the spell-selection slot for imprinted artifacts. The codebase wants every call site on the shorter `UIManager.Instance` style used elsewhere, so the code stays consistent and no longer depends on the generic wrapper import.

This imprinted-artifact slot adds and removes itself as an active input receiver on pointer enter and exit. It also reads the clear-imprint button in `bHandleUiInput`. Every call goes through `MonoBehaviourSingleton<UIManager>.Instance`, and `LB_Utility.Singletons` is imported only for that wrapper. The same file already calls `SmartTooltipUI.Instance` directly. The project is moving all singletons to a static `Instance` on the class itself, as in the companion slot, the results screen and the faction app. So I'll rewrite these three call sites to `UIManager.Instance` and drop the unused using.

I'm not changing behaviour: the same object is fetched at the same points, and the add/remove pairing stays symmetric. I need to confirm that `UIManager` does expose a static `Instance`, probably through a self-typed singleton base. Any remaining `MonoBehaviourSingleton<...>` references in this file would break once the using is gone, so the compiler is the main check. A quick runtime test should confirm that hovering the slot, pressing the clear-imprint input and moving away still registers, handles and unregisters input correctly.